The calculation functions in the ZendeLia.Calculation namespace that unpack packed integer parameters no longer build against the current shared helper. Every place that splits a parameter value with 256 as the divisor passes its two results in a way the helper no longer accepts, so the whole assembly fails to compile. I want these call sites to match how the helper is now called everywhere else, with no change in calculated results: the same index, mode flags, period-count type, valid flag, norm input and calendar-year rule should come out of the same inputs.

Right now each of these calculation paths declares some integer locals, then hands the fourth parameter (and in two places the sixth) to dataFormula.SplitInt32 with 256 as the divisor, receiving the two halves through out arguments. Afterwards the code turns a 1-based index into a 0-based one with "if (index > 0) index--", pulls mode bits 4 and 8 out of intValue with dataFormula.SplitFlag(ref ...), or, in the storage-average case, checks whether normInput is 1 and defaults calendarYearRule to 12 when it is 0.

The problem is the argument modifier. Across the project, the callers being moved onto dataFormula call SplitInt32 with ref, for example for tmpSpclRule and tmpPrdCnt, and SplitFlag is already called with ref here. So the helper probably declares its outputs as ref parameters, and an out argument cannot bind to a ref parameter. That mismatch is why the build breaks. The fix is to pass the same variables by ref at each call site.

I could make the helper's parameters out instead, which would fit its role of only producing values. But the other callers already pass ref, and changing the signature would break all of them. The smaller and more consistent option is to make this file follow the helper, so I'm leaving the helper alone and changing only these call sites.

Switching to ref carries one compile-time requirement: each variable must be definitely assigned before the call. In most of these methods that already holds, since index, intValue, validFlag and occurance are each set to 0 just above the call. I still need to check the first call site and the one that fills normInput and calendarYearRule, to confirm those locals are initialized where they are declared; otherwise the compiler reports them as unassigned. If the helper overwrites both outputs, the starting value of 0 has no effect on results. That is worth confirming in the helper's body, because a ref parameter it only partly assigns would let the 0 show through. Two details I'm keeping as they are: in two paths validFlag and index come from parameter 6 but are never read later, and calendarYearRule is not read after its default is applied.

For tests, I want packed values split with 256 to produce the same pair they produced before the change, covering an index of 0 and an index of 1, both of which should pick the first element. I also want mode combinations built from flags 4 and 8 to come out the same, a normInput of 1 to set avgStorageEOMbefore to -2 while any other value leaves -1, and a zero calendarYearRule to become 12. Beyond that, the main check is that the assembly compiles together with the other files being moved to the same helper.